The protobuf-to-CBP conversion helpers in ProxySessionManager, and the matching helpers in the other legacy CBP converter classes, are written the same long way each time. They build an object with an initializer, store it in a local such as request or response, and then return that local on the next line. The temporaries add noise and make these small mapping methods harder to scan and review. I'd like the style cleaned up across the converters so each one just returns the object it builds. Behavior, null handling and the mapped fields must not change.

Each converter in this class follows the same shape. Convert2CBPSessionList, Convert2CBPMessage, Convert2CBPSynchronousMessage and Convert2CBPSynchronousMessageList return null when their input is null. Convert2ProtobufRebootReply, Convert2ProtobufSynchronousMessageResponse, Convert2ProtobufSynchronousMessageResponseList and Convert2ProtobufReRegisterNowReply return an empty protobuf message instead. Past that guard, each one builds a target object with an object initializer, assigns it to a local, and returns the local straight away. Some locals are typed explicitly, such as Cbp.SessionList request, and some use var. None of them is read, changed or logged between the assignment and the return, so the variable does no work.

There is no bug here. The need is readability and consistency. These methods are pure field mappings, and the extra local makes the reader check whether anything happens to the object before it goes back. The other converter files have the same pattern in their query, get, notify, policy, worker-settings, protocol-settings and set-request conversions. I plan to apply the same cleanup there so the converters all read alike.

The rewrite is to return the new expression directly and keep each initializer exactly as it is. The null guards stay as they are, both the null returns and the empty-message returns. That distinction looks deliberate, and it is not part of this tidy-up. I also considered expression-bodied members or a shared helper for the null check. Either would change the structure of methods that carry different null semantics. That is a bigger edit than the goal calls for, and it would make review harder. Plain "return new …" keeps every method recognisable and easy to compare against the old version.

On edge cases, the object initializer runs the same member assignments in the same order whether the result lands in a local or is returned directly. Calls like ProtobufCommon.Convert2CBPString, Convert2CBPArrayOfGuid, CopyToProtobufByteString and message.GZippedMessage.ToByteArray() are evaluated exactly as before. Any exceptions they raise, such as a null GZippedMessage, surface the same way. The collection initializer used for ResponseList in Convert2ProtobufSynchronousMessageResponseList still adds the converted items to the repeated field. That matters for protobuf repeated fields, which cannot be assigned. The declared return types are unchanged, so there is no implicit conversion to worry about.

Nothing outside these methods has to change. Signatures and visibility stay the same, including static public versus static private, so callers are unaffected. In the other files I just need to make sure that dropping a pre-declared local, like out_policyDefinition or out_WorkerSettings, leaves no stale declaration or unreachable code behind. I also want to confirm that unused usings or locals do not trigger warnings-as-errors.

Since this should be a no-op, the value of tests is in pinning current behavior. For each converter, a null input should still give null or an empty message, whichever that converter returns today. A populated input should map every field: strings through the CBP and protobuf string helpers, GUID arrays, byte payloads both ways, MessageStyle and SuccessStatus enums, and list contents for the synchronous message and response lists. If such tests already exist, they should pass without modification.